Several places in the phone hall panel controller use placeholder names that say nothing about the data they hold. The bulletin text method takes a parameter called `_str` that is actually a bulletin ID. The VIP parsing loop counts with `count8`. The activity and bulletin parsing loops both split records into arrays called `_1`. Anyone reading or changing the server-reply parsing has to work out what each of these holds. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today `ShowBulletinInfoText` takes a string named `_str`. It only does anything when `LabelBulletinDictionary.Count > 0`. It uses the argument as a key into `LabelBulletinDictionary` to get the body text. It uses the same key into `GoBulletinDictionary` to find the object whose parent holds "Tween/Label_Description", and writes the text there with "#" replaced by "\n\r". The argument is a bulletin ID, yet the name suggests arbitrary text. The comment above the method already says "The ID must then be present in both dictionaries". I want the parameter called `bulletinID` so the name matches the comment.

The reply parsing has the same trouble. In the VIP branch the local `count8` holds `str_VIPInfo_Group.Length` and bounds the loop. The activity branch splits each comma-separated record into `_1` and reads indices 0 through 9 into the `str_Activity_*` arrays. The bulletin branch splits into another `_1` and reads indices 0 and 1 into `str_Bulletin_ID` and `str_Bulletin_Title`. None of these names says what it holds, and `_1` appearing in two branches makes the branches harder to tell apart. I'll rename them `vipCount`, `activityInfo` and `bulletinInfo`. The VIP loop already uses `VIPInfo` for its split result, so the new names follow the nearby style.

This is a rename only. I'm not going to fold the repeated `Length` lookups into locals elsewhere. I'm also not going to restructure the parsing into helper methods. Either would touch more lines and widen what I have to check. The goal here is readability with no change in behaviour. The original Chinese trailing comments (活动ID, 公告标题 and so on) stay next to each assignment because they still document the field positions.

The edge-case assumptions stay exactly as they are, and the rename must not hide them. The activity loop indexes up to 9, so a record with fewer fields throws. `RemoveEmptyEntries` means an empty field shifts the later indices, which is easy to miss. The bulletin code below the loop reads index 0 without a check, as its comment notes. `ShowBulletinInfoText` still throws if the ID is missing from either dictionary while the label dictionary is non-empty. I'm leaving all of that alone.

Nothing outside these scopes should need to change. `_str`, `count8` and both `_1` are local to their methods or blocks. Callers of `ShowBulletinInfoText` pass the argument by position, so renaming the parameter doesn't affect them. Still, I need to search the project for any call using a named argument `_str:`. Such a call would break at compile time and would need updating. The two `_1` locals sit in separate branches, so renaming each independently can't collide. I'll confirm that `activityInfo`, `bulletinInfo` and `vipCount` don't shadow any field or outer local in the class. I'll also make sure no `_1` or `count8` is left behind in the edited blocks.

For verification, a clean compile is the main check. Beyond that, a test should feed sample VIP, activity and bulletin replies through the parsing. It should confirm that every `str_Activity_*`, `str_Bulletin_*` and VIP array gets the same values as before. It should also call `ShowBulletinInfoText` with a known ID and check that the label shows the body with "#" turned into line breaks.